The control drawings (vertex loops, segment loops, point crosses) break when the document has no graphics style with the expected line style category name. They should still draw every line in a plain view, keeping the default detail line style, so geometry can be checked in documents that lack the custom style.

Today the display code looks for a GraphicsStyle whose category name matches. If none is found, lineStyleCurveId stays null. The loop over a vertex boucle, the loop over a list of Segment2D and the point cross then each create a DetailCurve and assign detailCurve.LineStyle from doc.GetElement(lineStyleCurveId) without checking the id. With a null id that call probably fails, so nothing gets drawn. The text note part is already guarded on textNoteTypeId. I'll guard the line style the same way: set it only when lineStyleCurveId is not null, and otherwise leave the default style in place. That is better than stopping or creating a style, because the drawings are only for checking. The cross keeps its current behaviour: only the first diagonal is styled. I'll update the comments on both points. Degenerate segments shorter than MesDonnees.tolerance are still skipped.

The test opens a view without that style and draws a 10×10 square with AfficheBoucle, two segments through the Segment2D overload, and one point. It should count DetailCurve elements in the view: four sides, two segments and two cross branches, eight in all.